The form's cleanup code in MrgSort is hard to follow. The helper that releases designer components has a meaningless name, casts and null-checks `components` needlessly, and `Dispose` takes an unnamed boolean. Make this code readable without changing what disposal does.

Right now `Dispose(bool v)` deletes the native `dt` and `arr` buffers through `Module1.delete` and nulls them. Then, when `v` is true, it calls `lf()` inside a try with a finally. `lf()` checks `components` for null, casts it to `IDisposable` into a local `t`, checks `t` for null again, and calls `Dispose`. The second check can never fail once the first passes. The cast is probably pointless too, since `components` is almost certainly a container that already exposes `Dispose`. I'll rename `lf` to `DisposeComponents`, have it call `components.Dispose()` directly after the one null check, and rename the parameter to `disposing` to match the usual .NET pattern.

Behaviour stays the same. The native buffers are still freed on every call, whatever the flag says, and component disposal still runs inside the same try/finally. I should search for any other caller of `lf` and confirm what type `components` is declared as. A test only needs to show that disposing the form still releases components and does not throw when `components` is null.